Paired devices are shown as verified the moment pairing finishes, even though nobody has compared safety numbers yet. Presence and the direct-connection check also trust whatever answers at a device's stored address. If another device now holds that address, the lamp can show idle and the check can say "ok" for the wrong device. A device should count as verified only once the person confirms the safety numbers match. Presence lamps and the direct check should only count the device that was paired. The check should report "unreachable" when nothing answers or when a different key answers.

Right now, when PeerEvent.Paired arrives, PeerHub builds the PeerDevice with Verified: true. That skips the safety-number comparison the device page offers. The refresh loop calls node.PingAsync(at, …) and CheckDirect calls node.CheckAsync(at, …) with only an endpoint. Any device that answers a valid hello there is taken as the paired one. Addresses on a LAN get reused, and a stale Endpoint or an mDNS entry can point at someone else. In that case the lamp goes Idle or Busy and the check says "ok" for a device that isn't there.

On the node side, PingAsync and CheckAsync are getting a hex parameter. ConnectAsync can then refuse a hello whose pub is not the paired key for that hex, and CheckAsync can return "unreachable" when nothing answers and the device isn't announced nearby, or when another key answers. In PeerHub I pass d.Hex in the refresh loop and hex in CheckDirect, and I extend the CheckDirect summary to list "unreachable". I could compare keys in the hub after the call, but that would put the check in the wrong layer, and calls (PeerCalls) need the same guard anyway.

For Paired, I drop Verified: true. PeerDevice probably defaults Verified to false, which still needs a look, and the device page's safety-match button then sets it. One edge case: the Paired event must be raised before the pairing state flips to "done", so the page shows "added" rather than a failure. Tests should pin down that a freshly paired device is not verified until the safety match is clicked, and that linking by code or by pasted link pairs both sides without an error message.